The run-in (rodaggio) elapsed and remaining time displays are wrong once a test runs past 24 hours. Only the hour-of-day part is used, so 25 hours shows as 01 and the remaining-time countdown jumps back up. Long run-in tests need the readout to show the true total hours so operators can trust it.

In this form, the elapsed time comes from DateTime.Now minus _Global.RodaggioTempInizio. Two places use only trascorso.Hours. One is the countdown, which computes OreMancanti as RodaggioTempOre - 1 - trascorso.Hours. The other is the elapsed readout shown when the form reopens with a test already running. TimeSpan.Hours is only the 0–23 component and drops whole days. So after 24 hours the elapsed display wraps to 00, and the countdown adds 24 hours back. Using (int)trascorso.TotalHours fixes both. The cast truncates, which matches the whole-hour behaviour the Minutes and Seconds components already assume. The "{0:00}" format simply widens past two digits, so 25 hours prints as "25".

The same pattern exists in the other run-in forms. Their elapsed readouts and countdown should switch to TotalHours too, and their comments saying days are ignored need rewording, so every view agrees. I am not adding clamping for a countdown that goes negative once RodaggioTempOre is exceeded, because that is a separate question. A test should set the start time 25 h 3 min in the past and expect "25:03:00" for elapsed and the matching remaining value.